When a return has PIT/ZG attachments, box 20 is linked to the wrong attachment box. It should carry each attachment's box 36. Boxes 26 and 27 (the base after deductions and the 19% tax) are read-only but are not refreshed with 23 when the attachments change. Box 32 is locked even though the user has to fill it in. These should all behave correctly so the return's totals are right.

In `UpdateFromChilds` the class zeroes field 20 and then loops over the PIT_38_11 child documents. The comment on the reset says `SetCalcValue` adds each attachment's box 36. The registration method does not match this. It calls `AddCalcValue` for field 20 with box "33" and label "PIT ZG", and its own comment admits the mismatch. So the value recorded for field 20 is probably keyed to box 33 while the accumulation feeds it box 36. That mismatch is likely why the manual reset was added. I will register box "36" so registration and accumulation agree. Then I can drop the explicit `SetValue(0d)`. I should still confirm that with a matching registration the calc-value mechanism replaces each document's contribution rather than adding it again. If it adds, repeated updates would double-count field 20.

Right after `this["23"] = this["20"] - this["21"] + this["22"]` I will also set 26 as 23 minus 25, and 27 as 26 × 0.19m. This runs before the proportional-credit logic that depends on them, and it fits the existing comment about recomputing before Validate. Both boxes are already in the read-only list, so no user can correct a stale value. Field 32 comes out of that list so it becomes editable. A test should cover several things. With two attachments, field 20 should equal the sum of their box 36 values. Calling `UpdateFromChilds` twice should not change that result. Fields 26 and 27 should follow from 23 and 25. Field 32 should accept input.